The arena and new-server rank pages use the wrong place. The arena window shows the user's own rank. It does not show the rivals ranked just above, or how many times the player has fought today. Its reward is always the first place's reward (荣誉 500, 铜钱 10000), and the button refuses it with 尚未达成领取条件. On the new-server activity, the battle rank page says 未上榜, and the PvP rank page's first-place reward cannot be reached at a PvP score of 0.

What is wanted is that both pages follow the real place from the rank list. The arena shows the rivals and the day's count. It gives the reward for the player's own place once per day. Without this, players cannot claim rewards they have earned.

Today the arena test checks the user's rank (当前排名：2), with one other character ranked ahead of it. The reward it expects is the first place's pair, 荣誉 500 and 铜钱 10000, which the arena offers while the user has no place. It also expects the button to be refused with 尚未达成领取条件. So the reward is not tied to the user's place at all, and nothing about rivals or daily times is checked. The new-server test expects the battle rank page to say 未上榜. It expects the PvP reward button to stay a plain 领取 that takes nothing at a score of 0.

I think the cause on the new-server side is that the rank pages never learn the player's place. In RankManager, the rank-list handler only raises GERECEIVEPVPRANK for PvP. Nothing passes the rank to PvPRankRewardManager or FightRankRewardManager. My fix is to push the place from getMyRank into those managers when a rank list arrives, and raise GENewServePvpStateChange or GENewServeFightStateChange so the pages redraw. The rank list is the server's own ordering, which I trust over a guess from the local score. Ties at 0 are ordered by age, and a local guess would get those wrong. For the battle list I check rankType == 1. Whether TRankType names that value still needs a look. The consequence is that a page only shows its place after its query has brought the list. The test has to click r2/b_query before the screen.

The arena needs the rivals above the user drawn into the lv4/group rows, each with its rank and name. The user itself must not appear among them. It also needs the day's count against the VIP level's limit, and the reward of its own place, granted once and then offered again on the next day. The server-side and window changes are in other files. I still need to confirm that the reward table gives a single 荣誉 300 item at place 5. The test should show it1/l_num as absent.

Edge cases matter. With every score at 0, order falls to creation time. So four characters made first, two on a second account and then two on the user's own, put the user at 5. The top row, group4, should be 竞技乙 at rank 1, and group1 should be 竞技戊 at rank 4. After the reward is taken, b_reward must be gone. After /sys level 8 and /sys day 1, reopening must show Lv.8, the same rank 5, and the button back. On the new-server page, taking the PvP first-place reward should turn the row to 已领取, show 荣誉 x 500 in PAT_AwardTips, and clear item3's prompt count. After the PvP query, r3/l3 should read 1.

To build that arena setup, the tests need several characters per account. I will add a Created helper that registers an account and makes one XianYi per name. Each name after the first goes in the next slot of the character list. EnterWorld becomes Created plus entering. List becomes internal so the arena test can pick slot it3, which is 竞技甲, before entering the world.

The test should pin down these things. The arena shows the user's name, rank 5, the four rivals with their ranks, and 0/10. It gives one 300 honor reward, taken once and renewed the next day. The battle page shows place 1 and both tab counts. The PvP page grants its first-place reward at score 0 and shows the place after its query.